The enum that names the defaults tables is being moved inside the defaults window class, where it belongs, instead of sitting at namespace level. The host's defaults export and import commands must keep working after the move. They should read, write and register exactly the same table names, so that existing export files and stored profiles stay compatible.

Right now `ManagerDefaultsExport` loops over six `DefaultDb` members: INT, DBL, STR, SubGroups, Groups and GroupAssignment. For each one it calls `ToString()` to get the physical table name, reads and copies that table, and names the copy the same way before adding it to the DataSet. The import path also calls `ToString()` on the INT, DBL and STR members when it passes them to `AddDefaultsTable`. Once the enum is nested inside the window class, the unqualified `DefaultDb` no longer resolves in this file, so these references have to change.

I could qualify them as `DefaultsWindow.DefaultDb`, the way the filer does with `nameof`. But the host only needs the names as strings. Tying a console entry point to a window type just to spell out table names seems like the wrong dependency, and the tests that copy this export logic face the same choice. An enum's `ToString()` is its member name, so plain literals such as "Default_INT" produce the same values as before. The list order and membership stay the same, and Default_Bitmaps stays out of the export. The risk is a typo, because the compiler no longer checks these names.

The other users of the enum need updating too: the tests, the filer, and the tree-view subgroup types. A test should pin down that the exported table names are exactly these six, in this order. It should also check that an import still registers the INT, DBL and STR tables under their base names with the profile suffix, as the existing test does with the "_Imported" names.